The model code carries casts that appear to do nothing: list entries are cast to float and the vertex count to int, where the values probably already have those types. The noise makes the vertex loops harder to read and may draw redundant-cast warnings. The casts should go, with identical results.

In the bounding pass, each x, y and z is built from `list` entries that are each cast to float before being scaled and biased. In the bias pass, the loop bound casts `positions.GetVertexCount()` to int. Since `list` is probably a float buffer filled by `vertexPositions.Get`, and `GetVertexCount()` probably returns int, neither cast changes the result. I plan to drop them rather than add an explicit local or a helper, because the aim is only to declutter, and the arithmetic and loop bounds stay exactly as they are.

The edge case is types. If `list` turned out to hold doubles, dropping the float cast would make the expression a double, and assigning it to a float would no longer compile. So a clean build shows whether that assumption holds. If `GetVertexCount()` returns uint, `i < count` still compiles through widening, but I want to confirm its return type in the other files. A test should show that the computed bounds and the biased positions `q` are the same as before for a known mesh.